When sidecar files are packed into the PDF, the embedded-files name tree keeps whatever order the caller passed. PDF readers look up name-tree keys by binary search, so an unsorted list can hide attachments. The packer should always store them in sorted order.

Right now `PdfBimPacker` walks `sidecarFiles` in input order and appends each name/filespec pair to `namesArray` as it goes. The comment pushes the burden onto callers: pass the files sorted by name. That contract is easy to break, since directory listings come back in no guaranteed order. A name tree must list its keys in sorted order, because readers binary-search it. An out-of-order list means a reader can fail to find a file that is actually there.

I'd rather sort inside the packer than audit every caller. I'll order the loop by `Path.GetFileName(f)` using `StringComparer.Ordinal`, which is the key that actually gets written. Sorting the full path would be wrong when files come from different folders. Ordinal comparison goes by character code value and does not depend on culture, so the order is the same on any machine. An empty list still produces empty arrays. A test should read the stored `/Names` back in order and check it against the sorted key list.